On the annual work card report, saving the layout and choosing a report template only refresh the data. The grid's grouping, sort order and column summaries are never stored or restored. Operators lose their arrangement each time, so it should be saved to a named template and applied again when that template is chosen.

Today AnnualWorkCardViewPresenter maps both OnSaveLayoutCommand and OnChangeReportTemplateCommand to OnRefreshCommand, and the view's template list is never filled. The OperatorViewTemplate entity has only a name and IsInBuild, so there is nowhere to keep a layout. I'll add Columns and SortAndGroup string properties holding JSON. I'll also add an IOperatorViewTemplateProxyService backed by the existing Dapper base class and register it with the other services. Serializing with Newtonsoft keeps the schema to two text columns instead of separate child tables.

Saving reads GetCurrentColumnsInfo and GetCurrentLayoutSortInfo from the view. If LastSelectedTemplateId no longer resolves, because GetById returns null, saving falls back to save-as-new. Restoring has to tolerate null fields on older rows, so I default them to "[]" and "{}". The template list must also be filled during initialization. The test creates a template, saves an empty layout, and pins the stored JSON as "[]" and "{}". It then checks that restoring it runs without throwing.